The file logger's parameter and local variable names are misleading. It is called with ordinary messages, not just errors. The second argument is any location, not only a class name. The optional path parameter has a typo in its name, and the locals use cryptic prefixes. The names should read clearly to callers and maintainers. Logging behaviour and the output format must stay exactly the same.

WriteToFile builds a daily file name of the form MW_yyyy-MM-dd.log and stores the optional path in the static thePath if it is still "*". It then creates the directory and the file if either is missing, and appends a line with the timestamp, the caller location and the text. The names get in the way. errorMessage suggests only errors are logged, and className is too narrow for what callers pass. optioPath is a misspelling, and ffDate, ffName and ffPath say nothing. I'll rename the parameters to message, where and path, and the locals to fileDate, fileName and filePath. While I'm there I'll drop the redundant parentheses around the file name format call.

Nothing else changes. Parameter order, the "*" default, the Replace call, the directory and file creation and the line format all stay as they are, so positional callers compile and behave as before. Any caller that passes these arguments by name in C# would break, so I still need to search the project for named arguments such as errorMessage: or className: and update them. A quick check should confirm that a logged line comes out byte-for-byte in the same format and ends up in the same dated file.